In UIDailyMissionPopulator, the local variable that holds the PopulatedSelectableAnimationTriggerToggler is called importerAnimationToggle. That name describes something unrelated, which misleads anyone reading the daily mission UI code. It should be named after the component it actually refers to, with no change in behavior.

The populator collects each mission entry's CollectButton into selectableEntries. It then looks up a PopulatedSelectableAnimationTriggerToggler on the same GameObject. If one is present, it passes in the selectables and calls Refresh. The local that holds the component is named importerAnimationToggle. That name says nothing about daily missions or the toggler type and reads like something left over from other code. Renaming it to animationTriggerToggler matches the component type. The null check, the SetPopulatedSelectables call and the Refresh call stay exactly as they are.

This is purely a rename, so I'm not adding a test. The only thing to confirm is that the population behavior doesn't change. The same kind of naming drift shows up in ButtonGroupReselector, where bestUnlockedChild is really just the child at m_lastSelectedChild, so childToSelect describes it better. I'll fix both in the same pass. Neither is a public field, so serialized data and callers are unaffected.